When a newly created security group logs in for the first time, its permission rows get recorded, but the main window still treats each one as not allowed. As a result, menus and tool buttons such as the incident form, training history report, department code table and database maintenance stay disabled. The incident and inspection permissions are also filed under the master tables section, some with no form name. A group's first login should leave its menus enabled, and each permission should be recorded under its own section so the group form shows and edits it correctly.

When no row exists, PermissionsCommand_GetAllowed inserts one if it is given a permission name, then falls through and returns false. So a group's first login disables every menu it checks. The main window's incident and inspection loops take their keys from their own dictionaries but look the form name up in MasterTableDictionary. When a key is missing there, TryGetValue sets the name to null. Each check is also made under "10 - MASTER TABLES". I'll have the insert path return true, matching the newly recorded row. Pre-seeding rows when a group is created would be another route, but it would miss groups that already exist. Each loop will use its own dictionary and a PermissionCategoryConstants section. The training loops probably need the same treatment; that still needs a look.

For tests, I want a LogIn helper that reproduces what the start's login does: set GroupID on the connection, build PririRixMdiForm, set its title and connection, and show it. An Item helper will find a ToolStripItem by name, walking the form's ToolStrips recursively through drop-down children. AddGroup in the utility tests becomes internal so it can be reused here.

The first test creates a fresh database, validates the start, loads the system control table, adds a group, logs in, and asserts that menus across incidents, training, code tables, reports and maintenance are enabled. The window is disposed in a finally block. A companion test then disallows some permissions and logs in again. A main window disposes its connection, so that second login needs a connection of its own.